In the level 45 magnet puzzle, a drag at certain exact angles moves nothing. Exactly 0, 45, 135, 180, -45 and -135 degrees fall through every direction check. A perfectly straight horizontal drag should move the magnet like any other drag, so every angle needs to map to a direction.

Right now the angle chain in Level045Magnet uses strict comparisons on both ends of every range. So vA of exactly 0, 45, 135, 180, -45 or -135 matches none of the RIGHT/UP/LEFT/DOWN branches, and move is never called. A horizontal drag gives 0 or 180, which is the most natural gesture, and it does nothing. I close the gaps by making one side of each boundary inclusive: RIGHT takes 0, UP takes 45, LEFT takes 135 through 180 and -180, and DOWN takes -135 through -45. I could instead rewrite the chain with a rounding or snapping approach, but extending the existing comparisons keeps the current quadrant layout and the order of the preceding branch intact. Each boundary goes to exactly one direction, with no double coverage.

The level 38–49 test helper Swipe nudges dy by 0.2 because straight swipes used to fail. Its comment should now say that this only applies to levels 46 and 47. The level 45 test should drag b exactly horizontally, to pin down that 180 degrees now moves the magnet.